The editor state model in Core.es.api is being reduced to a small set of states, and the old values such as ALL_FREE, Read, Prohibited, NEW_RECORD, EDIT_RECORD and COPY_RECORD are going away. This editor form still assigns ALL_FREE to every field's ControlState. That breaks the build and leaves the form's behaviour undefined. The metric book fields, recipient, place, country, date, type, amount, document number, "do not post" flag, purpose, payout type, fund and notes should still be editable when a record is being edited or inserted. The form should build and behave like the sibling editors.

Today every bound field on this editor sets its ControlState to EditorState.ALL_FREE in the designer code. That covers stronaMetrykiSpinEdit, tomMetrykiEsTextEdit, nrMetrykiSpinEdit, rokMetrykiSpinEdit, obdarowanyEsTextEdit, the place, country, type, purpose, payout-type and fund lookups, dataEsDateEdit, kwotaEsCalcEdit, dokumentEsTextEdit, nieKsiegujEsCheckEdit and adnotacjeEsMemoEdit. The binding, lookup names and resource application for each control stay as they are. Only the state value assigned to each one is the problem.

The cause is the wider rework of EditorState. Elsewhere the logic now compares against EditorState.Insert and EditorState.Edit. SetIndInitIfNull drops NEW_RECORD, EDIT_RECORD and COPY_RECORD, ValidateRecord drops NEW_RECORD and EDIT_RECORD, and other designer files move their controls from Read or Prohibited to Edit. So the enum probably no longer carries ALL_FREE. Any file still naming it either fails to compile or depends on a value with no defined meaning in the new model. This file is one of the stragglers.

I am choosing Edit as the single replacement. ALL_FREE expressed "this control is freely editable", and the closest thing the new model offers is a control that opens up when the editor is in an editing state. The sibling editors settle on Edit for exactly these kinds of fields: metric number, year, page, volume, date, amount, type, purpose and fund lookups. Matching them keeps the forms consistent. I am not choosing Insert. That would probably make the fields writable only for new records, which is narrower than what ALL_FREE meant. Correcting an amount or a date on an existing donation has to stay possible. I also see no reason to lock any single field, such as the metric numbers, to read-only here. ALL_FREE never distinguished between them, and I am not introducing new restrictions in a mechanical migration.

The edge case to think about is the old copy mode. COPY_RECORD disappears from the conditions elsewhere, which suggests copying is now treated as an insert. Whether a control marked Edit is also enabled during an insert depends on how the base editor interprets ControlState. That still needs a look in the editor template. If Edit means "enabled in edit mode only", new records could end up with locked fields. The sibling editors have the same exposure, so the behaviour will at least be uniform. The same question applies to the view-only state: the fields should be locked there, as they presumably were before.

Beyond this file, every remaining designer and code-behind file that references the removed enum members has to be migrated the same way. A solution-wide search for ALL_FREE, Read, Prohibited, NEW_RECORD, EDIT_RECORD and COPY_RECORD on EditorState should come back empty. Usings left unused after the cleanup can go, as they do in the clerical book editor. The .resx resources do not need to change, because ApplyResources keys are untouched.

A test should pin down three things. First, the project builds with no reference to the old enum values. Second, opening this editor for a new record and for an existing record leaves all the listed fields editable. Third, opening it in browse mode leaves them read-only. It is also worth checking that the lookups still populate and write back through LookUpObject after the state change.